The media directory editor in the MediaCache GUI offers every user full edit and delete rights on media directories, whatever their role. A user who has only read-only access to media cache management can still see and use the update and delete actions on directories. The editor should respect the user's MediaCacheManagement application function. Read-only users should get no update or delete actions, and users with delete rights should keep them. This matters because directory changes affect media that the whole site uses.

Today the privilege property in the MediaCache.Gui directory business process always returns Privileges.Delete. Any action availability worked out from that privilege therefore allows everything, DeleteBizObj and UpdateBizObj included, no matter who is logged in. The cause is plain: the value is hard-coded rather than looked up from the current principal. I'll replace it with CurrentPrincipal.getPrivilege("AppFunctions.MediaCacheManagement"). That reuses the existing AppFunctions resource set, so security stays configured in one place. The other option, an explicit role check inside each action, would spread the rule around and bypass the privilege-to-availability mapping the framework probably already applies. One edge case is a principal with no MediaCacheManagement entry. That probably resolves to a default such as none, which would hide the editing actions, and I should confirm that.

To test it I need to get a business process without a real page. The test class has no such helper yet. So I'll add a small static helper that builds a BizProcCoordinator with a null page and a ViewOfflineState. It registers a BizProcOfflineState under a name, sets its FactoryName, fills in state pairs, and returns the active BizProc.

The test should set MediaCacheManagement to ReadOnly in the current principal's AppFunctions and resolve "MediaDirectoryBizProc". It should then assert that DeleteBizObj and UpdateBizObj both have ActionAvailability.none. Next it raises the privilege to Delete, resolves a fresh business process, and asserts that DeleteBizObj is enabled. Resolving a fresh one matters because availability is probably computed when the process is built.